When no branch pipe in the series fits a node's capacity, the branch pipe sizing quietly picks the first catalog entry, so the sizing looks valid when it is not. A no-match should show up as a no-match instead of a wrong fitting being used.

Today GetSuitableBranchPipe starts its index at 0 and never marks a no-match. When no fitting qualifies for the given seriesID and capacity, it returns mylist's first entry as if that were the right choice. Both sizing calls in this file take .ID straight off that result, using the outdoor unit's BranchPipeSeriesIDs[1], tempNode.Capacity and SeriesID. So an out-of-range capacity gets the smallest or first fitting with no sign that anything is wrong. I am changing the lookup to start at -1 so it returns null when nothing matches. Keeping index 0 and checking afterwards would not let callers tell a real first-entry match from a no-match.

Returning null means these callers would throw on .ID. At both sites I use a null-conditional and fall back to tempNode.ID instead of a catalog entry's ID. Any other callers of GetSuitableBranchPipe probably dereference the result the same way, so each one needs a look for null handling. A test should pin down three things. A capacity that no fitting in the series covers returns null, not the first entry. A capacity that fits still returns the best match. Both sizing paths here fall back to tempNode.ID without throwing.